In the test harness's skill data, every skill is built with an empty unlock-requirement list. The combined skills, Tornado, Flamethrower and Storm, can therefore show up in the level-up pick from the start, as if they were basic tier-1 magic. In the real game each combined skill appears only after every skill it is made from reaches Ultimate. The test data should match that. Tornado should need WindCutter and GroundShake, Flamethrower should need FireBall and WindCutter, and Storm should need Tornado and ThunderStrike. This lets tests exercise the combination path of the level-up pick.

Right now `Skill(SkillTypeEnum)` builds each `SkillDetailSciptableObject` through `Make.Data` with `SkillUnlockRequireList` set to `new SkillTypeEnum[0]` for every skill. Each level entry takes its extra values from the `SkillAdditions` dictionary through `TryGetValue`, falling back to default. Since no skill has a requirement, the pool logic probably treats Tornado, Flamethrower and Storm as always offerable. A test of combination unlocking can't tell those skills apart from tier-1 ones.

I'll add a static `SkillRequirements` dictionary next to `SkillAdditions` and look it up with `TryGetValue` the same way. A skill with an entry gets that array, and any other skill keeps the empty array. This keeps the data-driven pattern the file already uses and leaves everything tier 1 by default. A switch inside `Skill` would also work but would be out of step with `SkillAdditions`. Storm's requirement includes Tornado, so it is a tier-3 skill on top of a tier-2 one. Nothing special is needed for that, because the pool compares owned levels against the listed skills. The doc comment on `Skill` needs rewording so it no longer says there is no prerequisite.

Once combined skills can unlock, runs may level up into them, and level-up picks pause the run. Boss tests that hold a key for a fixed time may need their EXP knocked down so no pick interrupts them. The item-selection UI will also need real sync-detail controllers and card images, because combination cards probably render icons and a glow. A test should confirm two things. With WindCutter at Ultimate_A and GroundShake only at Legendary, Tornado is not offered but FireBall is. After GroundShake reaches Ultimate_B, Tornado is offered, while Flamethrower is still withheld because FireBall is not at Ultimate.